A character created outside a room, such as one shown in a preview view, currently crashes with a null reference. This happens during setup, because no navigation manager is available, and when its outfit is applied before it plays any animation. Such characters should set up and dress normally, without navigation.

Right now the outfit-setting code loops over Rig.CurrentAnimation.ApparelRules unconditionally. A rig that has never played an animation has a null CurrentAnimation, so the loop throws. Initialization does the same with ServiceProvider.GetService<INavManager>(): it calls CreateAgent() on the result directly, and then configures _navAgent with a GroundAndStairNavigationAbility. Outside a room there is probably no INavManager registered, so both of these fail. I'll treat a missing animation as "no rules", iterating an empty list, and treat a missing nav manager as "no agent", with a null _navAgent and the ability setup guarded.

I'm choosing to tolerate absence rather than register a dummy nav manager for views. A dummy would give a view character movement capability it should never use. The remaining problem is that every other use of _navAgent in this class now has to handle null. Movement, walking-speed changes and disposal probably touch it, and each still needs a check. A test should build a character with no INavManager and no animation, set an outfit, and confirm that initialization and SetOutfit both succeed.